The ASP.NET view-model implementor class is hard to read and maintain. Its public view-model property has an underscore-prefixed name that looks like a private field. Several locals have cryptic names, such as gar, gar_anskoEds, tfCmb and retval. Controls are re-cast even though a typed local already exists. A counter is incremented but never read, and there are stray double semicolons. The shared touched-controls list is also misspelled "Thouched" across files. The class should read clearly and use consistent names, and the running behaviour of the control should not change at all.

The class builds the root view model through ViewModelHelper.CreateFromViewModel, passing HookViewModelEvents as a callback. That callback turns on AddExternalIdColumn and stores the view model in a public auto-property named _viewModel. The first-request branch then calls EnsureSpanFetch on it. The rest of the class binds drop-down lists, grids, images, calendars, check boxes and text boxes, and records user-changed controls in _targetcontrol._actuallyThouchedControls. None of this is broken. The problem is the naming: a public property with an underscore prefix, locals called gar and gar_anskoEds, tfCmb for the command column, and retval for the OCL variable value. These names hide what the code does, and the typo in the touched-controls field spreads to every file that uses it.

I will rename the property to ViewModel. It shares its name with its type, but C# handles that case. In `ViewModel vm` the name resolves to the type, and in `ViewModel.EnsureSpanFetch()` it resolves to the instance property because EnsureSpanFetch is an instance method. The order that matters stays as it is: HookViewModelEvents assigns the property during CreateFromViewModel, before the else branch reads it. I will keep the comment and update it to the new name. The property is public, so I still need to search the project for outside readers of _viewModel and update them.

The field _actuallyThouchedControls lives on the target control and is used in its Apply logic. That logic checks IndexOf(bind.WebControl) before writing a native attribute value, and clears the list after writing. The rename therefore has to happen in that file and in this one together, or neither compiles. I am choosing to rename rather than add an alias, because keeping both spellings would only keep the confusion. The same goes for the helper GetSpecificIdFromVMManyAssociation there: it returns the VMClass whose id matches, so a name that says so reads better. Its vmClass local holds the current element, not a class, so I will rename it as well. The cast to IElement on Current(...) can probably go if Current already returns IElement; I will check that signature first.

For the locals, gar becomes ddl in SetValueInDropDownList and gar_anskoEds becomes eds in SetValueInGrid, matching names already used nearby. The selection loop and the finally block that queues QueueSetSelectedIndexOnComboServerInduced keep exactly the same logic. For the calendar, `ctrl = cld` sits before the cast, so cld.SelectionChanged is the same subscription. For the check box and text box I must confirm that ctrl was assigned from ch and t before using them directly. I expect it was, since the bindings are registered against ctrl.

In the row-created handler, `int n` is declared inside the edit-state block, incremented per cell and never read, so I can delete it. The separate `int n = 0` in SetValueInDropDownList is a different variable, and it drives SelectedIndex, so it stays. The double semicolons are empty statements and can go without any effect.

A test should confirm that nothing observable moves. On the first request, the span fetch still runs only when the EcoSpace is not null, and PopulateUserControl returns the hooked view model. A drop-down still selects the item whose Value equals the enum name or external id, clears the selection when nothing matches, and always queues its index. The grid's command column still sits at index 0, and the grid width still includes CommandoColumnWidth. Editing a text box, check box or calendar still adds it to the touched list, and Apply writes only those controls' values before clearing the list.